The cost-price (DL_PrixRU) calculation for document lines in the Sage 100C V10 helper is out of step with the stock-tracking and internal-movement types the framework now uses. It still handles a "Number" tracking type and separate transfer and depreciation movements, and its sales-invoice and sales credit-note branches apply doubtful rules, such as storing a whole line amount as a unit cost. The V10 cost rules should cover only the tracking types None, Serialised and ByLot, and the internal movement types that actually exist. Line costs must stay correct for every other document type.

Today the V10 routine that fills DL_PrixRU switches on the document type and then on article.TypeSuiviStock. Almost every branch lists TypeSuiviStock.Number next to Serialise and ParLot, or next to Aucun. Several branches also have Number-only rules. In MouvementDeSortieStock it takes ligneArticle.PrixUnitaire. In the final else block it takes pRDocLigne instead of GetPrixRevientUnitaireNonCMUP. The internal stock-document branch also matches TypeMouvementStockDocInterne.Transfert and Depreciation. The V3, V2 and I7_70 helpers are being moved onto the same vocabulary at the same time: LotSerie becomes ParLot, Saisie becomes Normale, and DocumentInterne7 becomes SaisieDuRealise. So the cause is that the shared enums no longer line up with what this file expects. The V10 file has to use the same names: Aucun, Serialise and ParLot for tracking, and PerteFinanciere among the internal movement types.

For most branches the fix is mechanical. I drop Number from every case list and from the long CMUP condition. I also drop the Number-only alternatives, so those paths fall back to what the other tracking types already get. In the trailing else, that leaves a bare block that calls GetPrixRevientUnitaireNonCMUP. It is harmless, and I can tidy the braces later.

The FactureVente and BonAvoirVente branches are different. They are built around Number: one stores DL_MontantHT as a unit cost, one negates the unit price under a comment about a purchase credit note, and the default provenance path is special-cased for Number. I could strip Number out and keep the rest. But what remains still mixes sales and purchase semantics, and every sub-case needs its own provenance-by-tracking matrix. I prefer to remove both document-type branches entirely. The other helpers handle FactureVente by provenance with only Normale, and they are also losing their extra provenances. After this, those two document types reach whatever fallback the outer switch provides. I still need to check what that is, probably the non-CMUP cost or the CMUP path, and confirm it gives the values Sage expects for sales invoices and sales credit notes.

For internal documents I replace the Transfert/Depreciation case with PerteFinanciere. It keeps pRDocLigne, the line's CMUP, regardless of tracking type. The comment above it still talks about transfers and depreciations. I should reword it, because it will otherwise mislead the next reader. The same goes for the comment on the CMUP condition, which now covers only three tracking types. I also need to check that no other V10 file still refers to TypeSuiviStock.Number or the two old movement types. If the enum members are gone, anything left will fail to compile. If they remain, it will silently take a different path.

Edge cases to watch:
- An article whose stored tracking value has no enum member any more: every switch now ignores it. DL_PrixRU stays at whatever was set before, so I should confirm that default is acceptable.
- Serialised and ByLot return documents still rely on GetPrixRULigneEntree for the lot or serial number. That behaviour does not change, but a null NumLotSerie there deserves a look.
- Internal movements other than PerteFinanciere that this switch does not list also leave the value untouched.

Tests should pin DL_PrixRU for each remaining document type against each of the three tracking types. In particular:
- PreparationDeCommandeAchat and the purchase returns.
- MouvementDeSortieStock, where Serialise and ParLot give the entry-line cost.
- The internal PerteFinanciere movement, which must give pRDocLigne.
- Sales invoices and sales credit notes, whose expected values must be fixed now that they use the generic path, so that any regression is caught.